ZensaNia's VerifySMIME needs test coverage for both shapes that openssl smime -sign produces. One is a multipart/signed message with a detached signature. The other is an application/pkcs7-mime message that holds its own content. Both should be checked, and a tampered message must be reported INVALID.

The ZensaNia tests already check VerifyCertificate against Signed.Pem. The shared Signed helper only builds CAdES with the content embedded, because Cades always creates SignedCms with detached set to false. That means there is no way yet to produce a realistic signed e-mail. I am giving Cades an optional detached flag that defaults to false, so existing callers keep their behaviour. I am also adding a Smime builder that wraps a text/plain entity the way openssl smime -sign does. With detached, the signature goes in a second multipart part. Without it, a base64 p7m body carries the signature and its content.

The test passes both variants to VerifySMIME with a null third argument and expects VALID for each. A tampered detached message must come back INVALID. That pins down that the verifier really checks the signature over the signed part and does not just parse it. The exact bytes that get signed (CRLF headers on the entity) matter. Whether the existing Tampered helper hits a byte inside the signed part still needs a look.